During rest weather, protection from mobs and zombie bites works backwards. Ordinary mobs and zombies still attack and bite sheltered players, while Blood Moon summons and spore-raised zombies are the ones held back. Only summoned and raised creatures, plus bites with no parent zombie, should get through.

Both prefixes first check FinalAscentRestWeatherGates.Spares and return true, which runs the original attack, when the target is not spared. For a spared target, the mob attack prefix returns the negation of FinalAscentBloodMoon.Summoned, so ordinary mobs still attack and summoned ones are blocked. The zombie bite prefix returns true for a null parent or for a parent that is neither Summoned nor Raised. The comment there says the opposite: summoned or raised zombies always go through, and so do bites with no parent. The conditions are simply inverted. The fix is to drop the negations, so the attack prefix returns Summoned and the bite check becomes parent == null || Summoned || Raised.

The catch blocks still return true after calling Broke, so a failure lets the attack through. I leave that as it is. Tests should cover a spared target against an ordinary mob, a summoned mob, an ordinary zombie, a raised zombie and a parentless bite. They should also check that a target that is not spared is attacked by every kind.